After the inputs are renumbered, the entries at index 32 and above in the button table are lost, including the ones configured at 46 and 47. Also, when no direction (sens of -1) is given, button 47 still gets a function set with a meaningless direction byte. Both should work correctly.

In the display setup, both branches build pwO and pwT and assign them to mButtons[46] and mButtons[47]. pwT is always built from (byte)sens, even when sens is -1. In that case the byte is not a real direction, so button 47 ends up with a bogus function set. I only skip assigning pwT to button 47 when sens is -1, and I leave button 46 as it is. I'm not changing the TTFncSet construction itself. Whether button 47 keeps an older function set in that case still needs a look.

The renumbering method fills new_buttons from the lookup logic and then replaces mButtons wholesale. Keys at 32 and above are never copied, so the entries at 46 and 47 disappear. I want to copy every key at 32 or above over unchanged just before the swap, rather than teach the remapping loop about them. I still need to check that the loop never writes keys at 32 or above, because otherwise the Add call would throw on a duplicate key. A test should renumber inputs and then confirm that 46 and 47 still hold their function sets, and that with sens of -1 button 47 is not given pwT.